The event page tests are fragile. Several of them pass their own five-second wait on each call instead of relying on a shared timeout. The save test waits only on a callback counter, so it can pass before the page has finished re-rendering. The error-message test reaches into a private field of EventSettings, even though the page now shows the message to the user. The tests should wait on what the user sees, use the suite's common timeout, and stay reliable when the suite runs in parallel.

In this test class the contacts test passes TimeSpan.FromSeconds(5) to WaitForAssertion on its own. Since ServerContext now sets DefaultWaitTimeout to five seconds for every client test, that per-call argument is redundant, and I can drop it here as in the other test classes. The settings save test waits until the `updated` counter reaches 1 and only then checks that the "Spara" button is gone. Those are two separate moments. The callback can fire before the component re-renders, so the final DoesNotContain check can run against stale markup and fail intermittently under load.

I want the wait to sit on the last observable effect, the "Spara" button disappearing. Once that holds, `updated` should be 1 and the data assertions on Data.Group(5) and the event name follow from the same save. I keep asserting that `updated` equals exactly 1 so a double save would still be caught. I could instead wait on a combined condition, but waiting on what the user sees is clearer and matches how the other tests are being reworked.

The invalid-permalink test reads `_groupSettingErrorText` by reflection, and its comment says the page never renders it. EventSettings probably shows that text in a MudAlert now, so the test can wait for `.mud-alert` and compare its trimmed text with the expected message. This also checks that the message is visible, not just stored, and no longer breaks if the field is renamed. The remaining checks stay as they are: "Spara" is still present, and the group's name and permalink keep their old values, so a rejected save leaves the data unchanged. If the page could show more than one alert, Find would pick the first, which is worth confirming.